The document-handling class in TalnoTix.Business has accumulated small bits of clutter that make it harder to read and review. Several places copy a value into a throwaway local just to pass it on once. There is also a null check on the attached entry that tests the same variable twice, so it looks like a second condition was meant. Please tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same: opening, downloading, uploading, tagging and the save prompt should all work as they do now.

The class has a handful of spots where a value is put into a one-use local and then passed straight on. When the open document is looked up, `Documents.Item(applPath)` goes into a `dynamic doc` that is returned on the next line. When an attachment is downloaded, the stream's `ToArray()` result becomes `array` and then goes to `File.WriteAllBytes`. In both upload paths, the silent one and the one inside `ThreadHelper.ExecuteAsyncAndShowProgressDialog`, `DocumentHelper.ReadAllBytes(filePath)` becomes `array` just to be handed to `ApiHelper.UpdateAttachment`. In the tagging method, `appEntry` is copied into `entry` only to read `EId`, `UpdatedAt` and `Version`. The save handler keeps the `MessageBox.Show(...) == DialogResult.Yes` result in `result` and tests it right after.

I plan to inline each of these. Every temporary is used once, right away, and has no side effect of its own, so moving the expression into place leaves the order of evaluation unchanged. For the upload calls, the file is still read before `UpdateAttachment` runs, because arguments are evaluated first. The lambda still assigns to the captured `appEntry`, as it does now. Returning `Documents.Item(applPath)` directly from a method whose return type is probably `dynamic` still happens inside the try, so a failed lookup still reaches the same catch block. The `using` around the memory stream stays in place, and `ToArray()` still runs before the stream is disposed.

The doubled check `CheckingHelper.IsNull(appEntry) || CheckingHelper.IsNull(appEntry)` deserves a closer look. It could be a typo for a check on some other value, such as `customXmlPart`. I should not guess and add a new guard here, because that would change behaviour, and this work is meant to leave behaviour alone. As written, both sides are the same call, so a single `CheckingHelper.IsNull(appEntry)` behaves identically. I will collapse it. Whether another null guard was intended still needs a look, but separately from this.

I am leaving the comments next to the tagging and save-prompt code in place, since they still describe what happens. That covers the check that only tagged documents get an upload offer, never during a silent save, and the PowerPoint close handling. The `FentaVik` object is built from `appEntry` directly, with the same three fields. Nothing outside this class needs to change, because no signatures move.

For tests, this refactor should keep existing behaviour pinned down. An entry that is null should still return false before any XML is written. A tagged entry should produce a `FentaVik` with matching id, update time and version. Answering No to the save prompt should skip the upload, and answering Yes should proceed. A silent update should send the bytes read from the file path and store whatever entry `UpdateAttachment` returns. A missing document in `Documents.Item` should still fall into the existing catch.